In both places that register the installer to continue after a reboot, the registry path constant is named as if it were the RunOnce key, but it points to the plain Run key. The doc comment already says the entry runs at every logon until CleanRegistry deletes it. The misleading name invites readers to assume Windows removes the entry by itself, or to "fix" the path to match the name. The name should describe the key actually used, with no change in behaviour.

Today the constant RUN_ONCE holds the path to HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Run\. It feeds the "/add /path" calls that store the MiniContinueAfterReboot command, which launches ThinInstallerLauncher.exe with CONTINUE_INSTALL, the repository path and, when the GUI was in use, SHOWGUI. It also feeds the "/delete /path" call in CleanRegistry. The comment above it says the command runs at each logon until CleanRegistry deletes it, which is Run behaviour. So the only thing wrong is the name. It contradicts both the string it holds and the documented design.

I could instead point the path at RunOnce so it matches the name. That would change how the continue-after-reboot flow behaves, and the explicit cleanup shows the code is built around an entry that stays until it is removed. So I am renaming the constant to describe what it is and leaving the path string unchanged. The same constant, with the same value, is declared in the ContinueAfterReboot class in the GenericPackageInstaller namespace, and its add and delete calls use it the same way. I will rename it there too so the two copies stay consistent. I also need to search the project for any other references to the old name that the compiler would flag.

I am not touching the argument strings built around the path. Any oddities in how the delete calls assemble their value are a separate question. A test should confirm that the registry commands for add and delete still contain exactly the same Run key path, key name and value text as before. In other words, the rename should produce identical strings.